On the tutorial screen, a swipe inside the slides' window often does not change the slide, while a swipe elsewhere sometimes does. The touch is tested against the wrong vertical position. Swipes should be accepted exactly where the slides are drawn on screen, so that players can browse the tutorial by swiping.

In the touch handling, IsInValidBoundary receives Input.touches[0].position unchanged. Its doc comment claims the group rectangle uses the same coordinates as touch positions, but that is wrong. The rectangle comes from toturialGroupPosition and toturialGroupScale, and the slides are drawn with it in GUI space, where the origin is top-left. Touch positions have their origin bottom-left. The x axis matches. The y axis is mirrored, so the window is tested upside down unless it happens to be centred vertically.

I will flip y at the call site to Screen.height - touch.position.y and leave the rectangle in GUI space. I will fix the doc comment to say that. I am not changing the check to work in touch space because the rectangle is already GUI data and is shared with drawing. A subclass that overrides IsInValidBoundary would now get GUI coordinates, so overrides still need a look. A test should swipe left inside the window using a touch y that maps to a GUI y within it, and then check that the next slide shows.